The inbound SMS message parser reads the product message id into a local variable named `outContent`. The name says nothing about what the value is, so the parsing loop is hard to follow and easy to get wrong. The variable should be named for what it holds, with parsing behaviour left exactly as it is.

In the loop that splits each inbound message record, field 4 goes through Int32.TryParse into a local called `outContent`. If the parse fails, the code throws an InvalidOperationException whose text says "Could not parse product Message Id". The value is then passed positionally into the InboundMessageResult constructor, between `received` and `isDeliveryReceipt`. So the error message already says what the field is, but the variable name reads like message content. Someone maintaining this could easily confuse it with parts[8], which is also passed to the constructor.

I am renaming the local to `productMessageId` in its declaration, in the TryParse out argument and in the constructor call. This is a pure rename, so there are no new edge cases, and the exception text and field indexes stay the same. Nothing outside this method refers to the local. Existing parsing tests should keep passing unchanged. At most, a test could check that field 4 ends up as the result's product message id.